Text fields written into the radio image end in 0 bytes, but the radio expects them padded with spaces. When a text shorter than its field is written, the rest of the field should be filled with spaces. Reading the field back should still give the plain text without trailing spaces.

Today PutStr writes n bytes at outBuf(At): the characters of s, then 0 for every position past Len(s). BufStr reads a field up to the first 0 or &HFF byte, so zero padding reads back cleanly. I want PutStr to pad with spaces instead. The simplest form is to cut or pad s to exactly n characters up front with Left(s & Space(n), n), then copy each character. That also handles a too-long s without a separate bounds check. Once fields hold spaces, BufStr no longer stops early. It would return the text plus its padding, so it needs an RTrim at the end. That trim also drops spaces a user deliberately typed at the end, which I accept.

The existing test reads only 7 bytes at &H59 for "1907abc". I'll widen it to 13 bytes and expect "1907abc" followed by six spaces. That checks that the padding is spaces, not zeros. The round trip through NewRadio should still give back the trimmed text.